Opening a lesson from the lessons map breaks on the question slide. Its lesson view model and its translation label are never set, so the question cannot show. Opening a lesson such as "Café" should show its question, and skipping it should count toward the map's completed total.

The QuestionView slide inside the ContextLessons page declares a readonly Model of type VM.Pages.ContextLessons and a public Regular TranslateQuestion, but gives neither a value. The slide is probably built by the recycler carousel through a parameterless constructor, so nothing passes the view model in. Model therefore stays null. TranslateQuestion is also null unless the markup code creates it before anything reads it. Any binding or handler that touches either one fails when the slide is shown.

Because Model is readonly, the simplest fix is a field initializer that takes the shared instance from Zebble.Mvvm.ViewModel.The<VM.Pages.ContextLessons>(). The slide then uses the same view model as its page, with no constructor change, which the carousel might not support. Giving TranslateQuestion a new Regular up front is harmless even if the markup code later replaces it. I should check how the other fields of the slide are used. A test should open a lesson from ScenariosMap, confirm its question title appears, skip it, and see the completed count rise.